The group parameter defaults and the first-search setup use enum member names that do not line up with the members the protein and search libraries actually define, so this code does not build against them. Beyond the names, the intent is also wrong. A fresh parameter group should start with no reporter normalization and with classic LFQ, matching index 0 and index 1 in the GUI mappings. The first search, which is only a preliminary pass, should not report sequence variations. Please bring the defaults and the first-search variation setting in line with this.

In the group parameter class, `reporterNormalization` starts as `ReporterNormalization.ProteinIntensity` and `lfqMode` starts as `LfqMode.Standard`. When the Andromeda parameters are built with `firstSearch` set, `variationMode` is forced to `VariationMode.ReportAllModsMulti`. The GUI mapping code describes these enums differently. LfqMode is None=0, Lfq=1, Lfq20=2. ReporterNormalization runs None, MedianOfRatioToReference, WeightedMedianOfRatioToReference. The variation checks in the protein-group table compare against `VariationMode.none`. So these three references probably point at members that don't exist. I still need to check the enum definitions to be sure.

For the defaults, I use `ReporterNormalization.None` and `LfqMode.Lfq`. Those match what the GUI treats as the first normalization choice and as classic LFQ. I pick `Lfq` rather than `None` for LFQ because the old default clearly meant a standard LFQ run. `Lfq20` stays opt-in behind `hasLfq20`. For the first search, I force `VariationMode.none`. That pass already drops the multi-modifications and the additional variable modifications, so reporting variations there would only cost time for nothing. I keep the override instead of passing `mqpar.variationMode` straight through. This way the first search stays minimal whatever the user picks. The main search still uses `mqpar.variationMode` unchanged.

Other places rename to the same members: `HasLfq20`, the LFQ mode switch, the min-ratio-count check, and the complementary-reporter and box-car mappings. Any serialized parameter files that store the old names also need a look. A test should check that a new group defaults to `None` and `Lfq`. It should also check that a first-search AndromedaParams carries `VariationMode.none` even when `mqpar.variationMode` is set, while the main search keeps the configured mode.